When an enemy is already dying and takes a second lethal hit in the same frame, the hit is handled again. The wave's enemy counter can be decremented twice and the hero's experience granted twice, which leaves wave progress out of step. Each kill should be counted and rewarded exactly once, whatever tag the hits carry.

In Enemy6, OnTriggerEnter2D switches on the collider's tag and runs the death sequence for each lethal hit. That sequence calls EndRoutine, adds exp and decrements currentNumberEnemy. Only the FireBall branch guards the counter with dieOne, and even there exp is still added on every entry. Two overlapping hitboxes therefore double-count the kill and the reward. Copying a dieOne check into every branch would be repetitive and would still leave exp unguarded. A simpler fix is to return at the top of OnTriggerEnter2D when healthEne6.value <= 0, since a dead enemy should take no more hits at all. The existing dieOne guard stays and is reset in OnDisable for pooled reuse. Its comment now needs to stop saying exp is added on every entry.

The same pattern probably exists in the other enemy types, so they need the same early return and comment cleanup. A test should spawn each enemy type and drop its health to 1. It should then land two hits with one tag, such as Char1, in the same frame, and assert that the counter drops by one and that exp rises by the enemy's value once.